Some local variables use an underscore prefix or a cryptic abbreviation, such as _iconImage in the measurement icon helper. In this codebase the underscore usually marks fields, so these locals read like fields. Rename them to plain camelCase so they read as locals, with no change in behaviour.

In the icon helper, the result of MeasurementIcons.ResourceManager.GetString(measurementCode) goes into a local named _iconImage. That value is checked for null and then used as a key into Application.Current.Resources. The leading underscore makes it look like a class field, which is misleading in a method body. The same pattern shows up elsewhere, for example _dbUserCodePin in the PIN check, _lastQuiz in the quiz view model, and the abbreviation fmeasurement in the weekly measurement code. So I am making this a consistent rename across those files instead of fixing just one.

Renaming is enough. There is no logic to touch: the null check, the resource lookup and the colour assignments stay exactly as they are. I only need every use inside each method updated, plus any comment that mentions the old name. I also need to make sure the new names don't clash with an existing field or parameter in the same scope. Existing tests should pass unchanged, because the behaviour is meant to be identical.